The drawing code reads the plant's life count, its scale, its position and the water gauge reading from the player object. The player class does not provide these, so the game does not build. The player object should expose all four, consistent with the state it already keeps, so the game compiles and draws the plant and its water bar correctly.

The player class already holds the plant's state: PercentWater (starting at 100), DeadLifeIndex, an invincibility timer and a getPosition member. What it lacks is the shape the draw code expects. The fix I want is small: read-only views over the existing state rather than rewriting every draw call. Position simply returns getPosition. Scale is a field fixed at 1, since nothing scales the plant and it is drawn at its frame size. The water gauge is a small struct whose indicatorPosition is built on each read, with X at 0 for the bar's left edge and Y set to PercentWater. Building it on each read means it cannot fall out of step with the water level.

The life count stays owned by the game's playerLives. The player only gets a plain Lives field, and the game-side FlytrapAvatar accessor copies the count into it whenever Draw reads the avatar. This avoids two counters drifting apart. The catch is that Lives is only fresh when read through that accessor. I should check that Draw uses FlytrapAvatar and not flytrapAvatar directly. I also need to confirm whether callers expect PercentWater outside 0–100. A test should check three things: Position equals getPosition, the gauge's Y tracks PercentWater after it changes, and Lives matches playerLives after a read through the accessor.